The MRForm base form still calls the shared library's design-time check as if it were a method. It should read it the same way the combo boxes and other forms now do, as the shared library currently exposes it. Behaviour in the designer and at run time must not change.

MRForm checks SLConstants.DesignTime() in three places. Two are the overridable MasterDataBinder and FormType getters, which throw "Execution should never reach this line" outside the designer. The third is a Debug.Assert for the case where the permission row is missing. The shared library is being tidied up around the same time: PaymentStateComboBox and PaymentTypeComboBox read SLConstants.DesignTime without parentheses, IsArabic and OleMainConnection are reached through their full owners, and CriteriaColumDataType is renamed to CriteriaColumnDataType. So DesignTime is probably meant to be read as a property now, and the empty parentheses are out of step with that.

I'm dropping the parentheses at all three call sites. I'm not adding a wrapper, because a wrapper would keep the old call shape alive. The logic stays the same. The getters still throw only when not in design time, and a missing lDataRow still asserts design time and exits without touching the binder's rights. I still need to search the project for other DesignTime() calls so they get the same treatment. A build is the main check. A quick designer open of a derived form would confirm the getters don't throw there.